The task time label in the view model decides what to show by comparing the task's state to bare numbers (1 to 4). Nobody can tell which number means which state, and a renumbering would silently break the labels. The labels should read against named task states, with the same text shown as today.

The getter builds the label from `State` and `CompletionTime`. State 3 runs the longest path, which starts by checking `CompletionTime == 0`. State 2 shows `lblToComplete` when `CompletionTime > 0`. State 4 shows `lblCompleted`. State 1 has its own `CompletionTime > 0` branch. Any other value leaves the label empty. I want the same result for every state, so the mapping has to be exact: 3 is Started, 2 is OnHold, 4 is Finished and 1 is Cancelled. I compare against `Models.TaskState` members instead of adding more integer fields next to `Constants.Completed`, because an enum lets the compiler catch a stray literal.

`State` probably has to be typed as the enum for these comparisons to compile. That means the other users of it need a look too, such as the plan detail filters that compare against 4 and now use a named member. A test should pin each state to the label it produced before, and confirm that an unknown value still gives an empty label.